When a runner is on course, the running time shown is wrong whenever the phone's time zone differs from the event's. It is off by the gap between the two zones. It should be counted on the event's clock, so users elsewhere see the true elapsed time.

For runners in state "c" or "r", the code takes the calendar date from `raceStart`, which carries the race's offset, and the clock time from the first point's pass. It combines them with `new DateTime(...)`. That `DateTime` has unspecified kind, so the implicit conversion to `DateTimeOffset` gives it the phone's local offset. `time.UtcDateTime` is then shifted by the difference between the phone zone and the race zone, and the duration measured against `DateTime.UtcNow` is skewed by the same amount.

The narrowest fix is to build a `DateTimeOffset` directly from the same fields and pass `raceStart.Offset`. I could convert `UtcNow` into the race zone instead, but keeping the UTC subtraction is simpler. The date and clock fields still come from where they did, so the existing after-midnight placement on the race date is not touched here.

Another screen builds its start time the same way and needs the same offset. The test should compare against the event's current time rather than `DateTime.Now`, so that it checks the result is the same whatever the phone's zone.